The style partials each carry their own copy of the theme-binding and resource-lookup helpers, and the copies disagree. Some search only the dictionary, some fall back to app resources, and missing keys are handled differently. Styles should resolve palette and base-style keys one consistent way.

In this partial, CreateThemeBinding reads both keys through this dictionary's indexer, so a key must already be in this dictionary or a merged one. CreateThemedGridStyle looks up HeaderGridStyle for BasedOn in the same way. Other partials of StylesDictionary define their own CreateThemeBinding, ThemeValue or Themed helpers, plus private FindResource or FindStaticResource. Those search the local dictionary first and then Application.Current.Resources. Having the same private member in two partial files of one class probably clashes, and the lookup rules have drifted apart.

I'm removing the local CreateThemeBinding and switching the BasedOn lookup to FindResource, probably a single shared one that the other partials also use. Their AppThemeBinding construction moves to AppThemeValue.Binding. I still need to check how the shared FindResource treats a key that is in neither place, since the old copies threw KeyNotFoundException, except one that gave a null colour. Tests should cover HeaderGridStyle defined only in app resources, a missing key, and light/dark values after a theme switch.